When I mark remitted receipts as definitively lost in bulk, the date dialog that opens is the one from the collections module (frmCobros). It should use the same collect-forecast dialog (frmCobrarPrevision) that the rest of the invoicing code uses. The chosen date should then apply to every selected row, as it does now.

Today RetrocederEnBloque opens Cobros.Formularios.frmCobros with the instance, company number and a true flag, just to ask for a date. If the dialog does not return OK it returns false. Otherwise it reads the date through obtenerFecha and runs the progress loop over the rows. That couples this invoicing class to a form from a different module. It also ignores the configuracion argument the method already receives. I switch to frmCobrarPrevision and build it with _instancia, _numEmpresa, _operador and a configuration. I pass ClaseCuenta.NoConstar, a null and a set of boolean flags, which I need to confirm put the form in date-only mode. The date is read with getFecha.

On configuration, the parameter is optional, so I fall back to contexto.configuracion when it is null. I keep the using block and the early return on cancel so the "true only when something was processed" contract holds. The XML comment needs updating to name the new form. A test should check two things. Cancelling returns false with no rows touched. Accepting applies the picked date to every row and gives the same result whether or not configuracion is passed.